The boss intro and appear effects set their particle render queue to 2999 through a `SetRenderQueue` extension method that the `GameStructure` namespace brings into scope. That dependency should go from these scripts. The render-queue behaviour must stay exactly the same, so the effects still draw in the same order.

In `WeekBoss_IntroAction`, the spawned sfx effect is placed at the origin and put on the DEFAULT layer. It then gets `sfxEffect.gameObject.SetRenderQueue<Renderer>(2999)`, which resolves only because `using GameStructure;` brings that extension into scope. As far as I can tell from this file, that call is the only reason for the import. `WorldBoss_IntroAction` and `WorldBoss_AppearAction` use the same pattern. The same helper is reachable as `MelreLix.ShaderUtility.SetRenderQueue<T>(GameObject, int)`. So I call it as a static method with the fully qualified name and drop the `GameStructure` using.

I keep the generic argument `Renderer` and the value 2999 so the behaviour does not change. I use the full name rather than relying on `using MelreLix;`. That avoids any ambiguity while the old extension may still exist. It also avoids depending on whether `ShaderUtility` marks the method as an extension.

Before removing the import I need to check that nothing else in this file uses a `GameStructure` type. The compiler will catch any such use. I also need to find the remaining callers in other files. A test should confirm that every renderer under the effect ends up with render queue 2999.